When the player's body rests on a ground block, it should keep treating that block as the one it is touching for as long as contact continues. It should let go only once the body actually leaves. If that reference is lost between contacts, ground-dependent behaviour becomes unreliable. The rule needs pinning down with a test.

The MatanKarada component tracks whether the body is staying on something, through isStay, and which block it touches, through GetTouchingBlock. Stay contacts arrive as discrete OnCollisionStay2D events. The body probably resets its touching state per frame or per physics step. If so, a few frames after a single stay event it could drop isStay or forget the block, even though no OnCollisionExit2D has come. I still need to look at how the reset is scheduled. The right rule is to hold the block until an exit for that block arrives, rather than refreshing it on every frame.

The test starts play and looks up the ground at (-5.5, -6). It sends one stay contact and runs 0.04 seconds with no further stay event. It then checks that isStay is true and GetTouchingBlock returns that ground. After an exit contact and a 0.02-second step, isStay must be false. I should also check that exiting some other block does not clear the held one.